Values in INI key lines that contain "=" get cut off. For example, "url = a=b" reads back as just "a". Also, a key whose value is the same text as the key is rewritten without its key on change. Values should survive round trips intact, including embedded "=".

The key/value line constructor splits LineValue on every "=", so only the first two pieces become key and value, and anything after a second "=" is lost. I want to split on the first "=" only, using the count-limited Split with a limit of 2. That way "url = a=b" gives key "url" and value "a=b". The one-element case for keyless lines stays as is.

refreshBaseValue has a second problem. It rebuilds "key = value" only when the key is non-empty and differs from the value. A line like "x = x" therefore collapses to just "x" after a value change. I'll test _sKey against the empty string alone. The comment-line parser and the setValue comment need the same first-occurrence treatment. A test should check that "url = a=b" reads back as "a=b" and is written unchanged.